The parameter of `AcceptClipReviewValues` is named `m_ClipReviews`. The `m_` prefix marks a field, so the name suggests the method is reading object state instead of its argument. The parameter should get a normal camelCase name so the method is clear to readers and matches the rest of the code. Behaviour must not change.

`AcceptClipReviewValues` takes a `Dictionary<IClip, ReviewCollection>`, but its parameter is named `m_ClipReviews`. When the DataContext is a `Node`, the method turns that dictionary into `ClipReviewValues`, keyed by clip FileName. It then assigns the result of `SaveClipReviewValues` back to `node.WorkFlow`. The `m_` prefix reads like a member field. If the class has a field with that name, the parameter hides it, and a reader can't easily tell which one the body uses. I'm renaming the parameter to `clipReviews` and updating its one use inside the `ToDictionary` call.

This is a pure rename and does not change behaviour. The existing comment warns that two clips with the same FileName make `ToDictionary` throw. That is still true, and I'm deliberately leaving it alone in this change. Callers pass the argument by position, probably, so they need no update. Still, I should search for any named-argument calls (`m_ClipReviews:`) and fix them if they exist. No new test is needed beyond confirming that the build succeeds.